The Push paths in GObjectPoolManager cast `poolObject` to `IPoolObject<PrefabNames>` before handing it to `_poolManager.Push`. Those casts add noise and imply a type mismatch that isn't there. Pushing objects back into the pool should behave exactly as it does now, with cleaner code.

The `Push(PrefabNames prefName, IPoolObject<PrefabNames> poolObject)` overload already receives an `IPoolObject<PrefabNames>`, so casting it to that same type with `as` does nothing. In the other Push path, `poolObject` exposes `GObject` and `Group`. It is probably already typed as, or constrained to, something that implements `IPoolObject<PrefabNames>`, so that cast is redundant too. Leaving the casts in hides intent. An `as` cast also suggests the value could become null, which a reader then has to rule out.

I'll pass `poolObject` straight to `_poolManager.Push` in both places. Before that, I still need to check the declared type of `poolObject` in the first method. If the cast was what made an implicit conversion or overload choice work, dropping it could change which `Push` overload `_poolManager` resolves to, or stop the code compiling. Only this file is changing, but I'll still compile the whole project. A quick pool round-trip test, pushing an object and then popping it by the same group, should show that behaviour is unchanged.